The Module1 runtime-support code uses opaque two- and three-letter names for its module state and helpers. Examples are kt, ks, kw, kz and kq for the counters and flags, lj, ln and lk for the process-wide exit list, and pw, px, qa, qo, qr, re, rf and rg for the methods. The comments and the ModuleTests have to refer to these names too, so the load/unload and exit-callback logic is hard to follow and hard to review. I want every one of these members to have a descriptive name that says what it holds or does, with no change in behaviour. The tests should keep passing and read clearly.

Module1 keeps its state in [FixedAddressValueType] statics. kt counts loaded domains and is incremented and decremented with Interlocked. ks records that the process exit list was set up through _initatexit_m. kw and kz are set together in qa once the native startup state moves from not_initialized to initialized. kq marks native initialization as done. lj, ln and lk are the begin, end and size of the process-wide exit list, which is stored encoded like the app-domain list that already has the clear names __onexitbegin_app_domain and __onexitend_app_domain. Opaque names for all of this hide the rules that matter, such as "_cexit runs only while kw is set" and "qr runs only for the caller that brought kt to zero". The comments in DomainUnload and Cleanup already have to explain those rules in terms of kt and qr.

I am renaming, not restructuring. kt becomes loadedDomainCount, ks becomes processExitListInitialized, kw becomes nativeRuntimeStarted, kz becomes nativeStartupInitialized, and kq becomes isNativeInitialized. The exit list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, so they sit alongside the _m-suffixed _initatexit_m and the existing app-domain names. The methods get names that describe them: HasProcessExitList, HasNativeRuntime, InitializeNative, InitializeModule, UninitializeNative, SetLockObject, GetLockObject and FreeLockHandle. I could add explanatory comments and leave the names alone, but the names appear in conditions like ShouldInitializeNative, and readable identifiers there are worth more than a comment.

All call sites have to follow: ShouldInitializeNative, IsNativeInitialized, InitializeDefaultDomain calling InitializeNative, the uninitializer body, DomainUnload and Cleanup. I am also rewording the comments in those methods so they use the new names. The fields are internal and the tests reach them directly, so ModuleTests must change as well. RegisterProcess pins the size, end and begin fields for _atexit_helper. The first-load test checks the domain count, the matching begin and end pointers, and the started flag. The cleanup and unload tests increment and assert the domain count and the runtime-started flag. I still need to search for any other references to the old names, including strings or reflection.

The tests should show that nothing changed in behaviour. After first use, one domain is loaded, both exit lists are allocated and empty, and the runtime is started. A second DomainUnload must not run callbacks again. After ResetUninitialized, the process-list callbacks run in reverse order of registration ("LFFM"), the count reaches 0, the started flag clears, the lock is gone, and a later app-domain registration returns -1.